The symbology tree view code has built up clutter that makes it harder to read and maintain: stray double semicolons, a hit-test result in the drag-drop handler that nothing uses, a cast repeated where an already-typed local is available, and dead assignments in the DBF field-name helper that are immediately overwritten. Its doc comment even has to explain that dead code. I want this tidied so the code says only what it does, with no change in behaviour: tree nodes update the same way, sibling drag-drop reorders the same way, and DBF field names come out the same.

Right now the tree view does a few things that serve no purpose. UpdateTreeNode and the shapefile export path each end a statement with a doubled semicolon. The DragDrop handler calls HitTest on the tree and stores a TreeViewHitTestInfo that is never read, because the destination node comes from GetNodeAt at the same point. When it tells the presenter to move the node to a self-defined place, it builds the argument by casting dest.Tag to IBackNode again, although the handler already has a destBackNode local for the destination. I still need to look at how destBackNode is declared, to confirm it is taken from dest.Tag and is the same object. If it is, passing it directly does not change behaviour.

The DBF helper _AdjustKey is the most misleading part. It fills the first three slots from the start of the key and sets slots three to five to 'x', then overwrites every slot with the last ten characters. Its own summary says the first six assignments are overwritten, which shows the code is dead. I will delete those assignments and shorten the summary so it only says what the method builds: the last ten characters, so "PipeDiameterMax" gives "iameterMax". The remark that a key shorter than ten characters throws stays true, because indexing at key.Length minus 10 still runs first. I am not adding a length guard, because that would change behaviour, and the comment says callers only pass longer names.

I considered leaving the hit test in place in case someone wants hit location later. GetNodeAt already answers the only question the handler asks, though, so an unused HitTest call only makes the reader wonder. The same goes for the extra casts. Across the module, similar redundant IBackNode casts, their ReSharper suppression comments, an unused ICustomLabelCollection local and a repeated GetHashCode key string are being cleaned up at the same time. I will keep this file consistent with that and not rework any logic.

The edge cases to watch are in the drag-drop path. The guard checks sourceBackNode for null and that dest and draggedNode share a parent. I need to check whether the condition also protects destBackNode, or whether the old cast of dest.Tag was reached in a case where destBackNode could differ or be null. Dropping outside any node gives a null dest, and that should still be handled by the existing checks before the presenter is called.

For tests, I will pin _AdjustKey with a name longer than ten characters and check the exact ten-character tail, "iameterMax" for "PipeDiameterMax", so nothing from the deleted prefix or 'x' filler can show up. A drag-drop check should confirm that moving a node onto a sibling still calls UpdateListBackNode with SelfDefinedPlace and the destination node, and still selects the moved node afterwards.